The two SIP accounts, on-net and off-net, and their credentials are each reached through a pile of interchangeable alias properties, some with unreadable names. This makes the login code hard to follow. Each account and credential should have one clear, descriptive name throughout.

Today the on-net config lives in the field `account` and the off-net config in `aac_account`. Their credentials are in `_ciLocalCredInfo` and `_aacCredInfo`, and the slot array is `acc_config`. Several alias properties sit over each of these, ref-returning ones over the four account and credential fields. Login calls `setAccConfig` and `AddAccount` through the opaque aliases JJFCGEGCILFBCHGMMLGIKJEFDENKJNMLIDPK and EJLCCECJJOEDOJCMJAOFDABAJCDPNNJOKJCP. Other code reaches the same objects as `temp_account_config` or `account_config`. Nobody can tell from these names that they all point at the same two objects.

My plan is to rename the backing fields to the names I keep: `m_AppUserAccount_Onnet`, `m_AppUserAccount_Offnet`, `m_CredentialsOnnet`, `m_CredentialsOffnet` and `accountConfigs`. Then I delete every alias property. I rename the fields rather than keep one alias of each, because passing a field by `ref` is more direct than going through a ref-returning property. Every user must switch to the new names, including `setAccConfig` and `AddAccount` in login, the SMS code, `AllocateTempAccount`, `setUserID` and `getUserID`. The reflection-based test that looks up the field "account" by name must look up "m_AppUserAccount_Onnet" instead, or it fails at runtime. Behaviour should not change. A test should confirm that the signed-in account's relays are still read correctly.